Two tests each publish user2's vCard themselves by building the raw vCard XML inline, and each clears it the same way afterwards. That markup and the photo loading are copied between tests. The test peer should offer one way to publish a named vCard with a picture, or clear it, so future tests don't duplicate fragile XML.

Right now both tests base64-encode an icon from Global.appRunPath, splice it into a vCard set iq sent through peer.connection, and later send an empty vCard iq in a finally or cleanup block. One test uses awayIcon.png and the other onlineIcon.png. The picture itself probably doesn't matter, since the assertions I can see check the displayed name. I'll put a method on XmppPeer that takes the full name and sends FN plus a PNG PHOTO. Passing null sends an empty vCard, which makes it one entry point for set and clear instead of two helpers.

Edge cases: the name goes into the XML unescaped. That is fine for "Petr Novák", but a name containing & or < would break the stanza. The iq id becomes a constant, which is harmless for these fire-and-forget sends. Both callers need updating, and the tests should still see the contact's name change to the published FN.